The PVP active reward panel reads the stored reward record's State and ID through explicit int casts in several places. These casts are noise, and the record probably exposes typed values already. They make the visibility and claim logic harder to read. They could also hide a type mismatch if the storage types change again. I want these call sites to use the stored values directly. Behaviour must stay exactly the same: the claim button shows only at State 2, the finished mark only at State 3, and claiming sets State to 3.

Right now this manager casts localData.State to int before comparing it with 2 and 3. It does this in three places: when it sets up the panel, in the direct-grant branch of the claim handler, and in CallBackGet. It also casts localData.ID to int when it passes the ID to LevelRewardActionMgr.Instance.LoadUIUploadPhone. The same pattern of dropping casts is being applied in other managers and UI classes that read storage data. From that I infer the storage record fields are probably strongly typed now, so these casts no longer do anything. I still need to confirm the declared types of State and ID on this record type.

I'm removing the casts instead of adding typed helper accessors or wrapping the comparisons in a method. The rest of the codebase is being changed to read these fields directly, and an extra layer would just move the noise somewhere else. The State comparisons keep their literals, 2 and 3, so the logic doesn't change. Whether State is int or another integral type, comparing it with an int literal behaves the same. The ID argument is the one place that needs care. If ID were wider than the LoadUIUploadPhone parameter, dropping the cast would stop compiling instead of silently truncating, so I need to check that signature.

Nothing else in this file should change. The upload branch still neither grants nor saves anything until CallBackGet runs. A test should cover three things. At State 2, btnGet is active and btnFinish is hidden. At State 3, the reverse holds. Both claim paths leave State at 3 with btnFinish showing, and the upload path passes the record's ID through unchanged.